Uploading outbound orders (上传出库单) and inbound orders (上传入库单) fails for some records. The order header is built from database values such as the recipient name, address and note. When any of those contain a curly brace, the request is never sent, or it goes out with the wrong content. Orders should upload correctly whatever characters appear in these free-text fields. The item list must still be placed inside the items element, and orders without such characters must produce exactly the same XML as today.

Both upload paths build the request in two steps. First, param is produced by formatting the header template. For outbound orders that is BUSOUT, filled with order code, amount, note, recipient and address values. The template's items placeholder is written with doubled braces, so after the first string.Format it survives as a literal {0}. Once the per-row detail XML is built from BUSOUTDT or BUSINDT, the code calls string.Format(param, detail) a second time to drop the items in.

That second Format is the fault. By then param is no longer a trusted template: it holds whatever came out of the database. A note or address containing "{" or "}" makes the composite format parser throw a FormatException. A value that happens to look like "{0}" gets the detail XML substituted in the wrong place. Either way, PostHttp is never reached, or the service receives a malformed order. The inbound path is built the same way, so it fails the same way.

I don't want to escape braces in every header value before the first Format. That would touch every field and still leave the design fragile. Instead I'll treat the placeholder as plain text: replace the exact string "<items>{0}</items>" with the items element wrapped around detail. Anchoring on the surrounding tags rather than a bare "{0}" keeps a stray "{0}" in user text from being matched. That holds unless a value literally contains "<items>{0}</items>". XmlValues probably escapes angle brackets, which would rule that out, but it's worth confirming. I also need to check that the inbound header template, which isn't in this excerpt, really ends with the same doubled-brace items element. If it doesn't, Replace silently leaves the items out. I'll also reword the summary comment on BUSOUT and the inline comment, since they describe a second Format.

A test should build an order whose note, name and address contain "{", "}" and "{0}". It should check that no exception is raised, that the user text comes through unchanged, and that the detail appears exactly once, inside the items element. This should hold for both outbound and inbound orders. An ordinary order should produce byte-identical XML to the current output.